Double-clicking the service controller's tray icon currently does nothing. It should bring up the hidden status form, so that the user can see the service state and refresh it without first having to find some other way to open the window.

The tray icon class already subscribes TrayNotifyIcon_MouseDoubleClick, but the handler body is empty. It holds a _mainForm field, yet the owning form has no way to set it, so the icon cannot reach the window. I will add a public MainForm property that reads and writes _mainForm. The form assigns itself to it right after it creates the tray icon, and the double-click handler calls _mainForm.Show(). Passing the form in through the constructor would also work, but that means changing the existing signature and every caller. A settable property is the smaller change. If the property is never set, the handler will throw on a null reference. That is acceptable because the form always sets it during construction.

Once the form is visible, its Refresh button has to show current state. It probably needs MyServiceController.Refresh() before it reads Status. A test should double-click, check that the form is Visible, then change the service from outside, click Refresh, and check that the status box shows the new state.